When sign-in fails, the server's own error message never reaches the user if the response also has no token. The user sees a generic failure instead. Failed sign-ins should show the server's explanation whenever it sends one. A successful sign-in should also keep the username and password on the device, the same as the white-label sign-in does, and should load the training videos along with the other resources.

In the sign-on callback, which posts its checks to the main thread, the code first tests for a null response or an empty `Token` and treats that as failure. Only after that does it look at `response.Status.ErrorMessage`. A rejected sign-in usually carries an error message and no token, so it is caught by the missing-token branch first. The server's message branch is effectively unreachable for the case it exists for. The fix is to move the error-message check ahead of the token check and guard it with `response != null`. The missing-token branch then stays as the fallback for responses with no message, and its handling does not change. I prefer reordering over merging both checks into one condition, as the new white-label view model does. Keeping them separate preserves the existing comments and the distinct handling of each case in this file.

On success, I store `Username` and `Password` through `SecureStorage.SetAsync`, right next to where `Services.Cache.Username` is set. This matches what `WhiteLabelViewModel` does, and the values are probably read back elsewhere for later sign-in. Those calls are not awaited, so the write completes in the background. I also call `Services.Resource.GetTrainingVideos()` after `LoadResource()`.

A test should pin down three things. A response with an error message and an empty token must show that exact message. A response with no message and no token must still take the missing-token path. A successful response must store both values and request the training videos.